The map-algebra dispatch gives wrong answers in several places. The "is every cell true" check reports success whenever the engine writes an output file, whatever the cells hold. The all-true and all-false checks build their expressions with != where == is meant, so they test the opposite. The map-and-map operations test only the first map's type before handing both names to the text engine, so an ASCII map paired with another kind of grid is sent down the wrong path. Or on non-ASCII grids silently computes And. All of these should give correct results.

Each map-and-map method here (AddMapMap, MinusMapMap, MultipyMapMap, DividMapMap, PowerMapMap, RemainderMapMap, AndMapMap, OrMapMap, EqualityMapMap, InequalityMapMap and the four comparisons) has the same guard: first.MapType == "ASCII" && first.MapType == "ASCII". The second operand is never checked. When the first map is ASCII and the second is some other grid type, the code still builds an expression from both names and passes it to RUN.FromText. As the comment in AddMapMap notes, only names enter that expression, so the engine has to look up the second map by name, and it can't do that for a non-ASCII grid. The fix is to check second.MapType in the second half of every guard. Mixed pairs then fall through to RasterRaster, the same as when the first map is non-ASCII.

OrMapMap has a worse bug on its fallback path: it returns RasterRaster.AndMapMap. Any non-ASCII Or therefore computes a cell-by-cell And. It should call RasterRaster.OrMapMap.

The scalar all-true check runs "map==TRUE" and then returns 1.0 whenever the output file exists. Its own comment admits the answer ignores the cell values, so a map full of zeros counts as all true. I want the answer to come from the file's contents: build a RASTER from the result path, with the file name without extension as its name, and hand it to SingleRaster.AllOnes. That helper gives 1.0 when SUM equals COUNT over the data cells and 0.0 otherwise. A missing file still returns null. I prefer this to parsing the grid inline, because the non-ASCII all-true path goes through the same helper, so both paths use one definition of "all ones". One edge case: a map with no counted cells gives SUM equal to COUNT, so it probably reports 1.0. That seems acceptable for an "every cell" test, but it is worth noting.

AreAllTrue and AreAllFalse send "map!=TRUE" and "map!=FALSE" and then convert the resulting RASTER to bool. If that conversion means "all cells are 1", as the corrected doc comment will say, then != asks the inverse question: AreAllTrue answers whether every cell is not true. Changing both operators to == makes the conversion mean what the method names say. The comment about the literal TRUE needing to be a word the engine recognises still applies. The summaries above both methods need rewording to match.

All of these fallbacks assume RasterRaster and SingleRaster actually provide OrMapMap, the other MapMap members, AllOnes and AreAllTrue for non-ASCII grids. Those classes need members that do the cell-by-cell work through the row engines. Once the guards are corrected, mixed pairs will reach that code more often. Since RasterRaster works from the first map's header and nodata value, I should check how it behaves when the two grids differ in shape. That is a separate question from this dispatch fix.

Tests should cover the following. An ASCII map combined with a non-ASCII map must not go to RUN.FromText. Or over two non-ASCII grids must give the cell-wise or: for example, 1 and 0 should give 1, where And would give 0. The all-true check on an ASCII map containing any zero must return 0.0 and AreAllTrue must return false, while a map of all ones must give 1.0 and true. AreAllFalse on a map of zeros must return true. When the engine produces no file, the scalar check must still return null.